Several UI scripts build booleans with redundant forms like "x < n ? true : false". A few also multiply a value by 1f for nothing. This makes the visibility and interactable logic noisier to read than it needs to be. The expressions should be simplified without changing any behaviour.

In isStar, the star buttons' interactable state and the visibility of BossBtn_SE and BossHP_Cavnas come from comparisons against PlayerPrefs "Star". Each comparison is wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. I'll pass the comparison straight through. The operators and bounds stay exactly the same: x below Star for the buttons, and Star at 3 or more for the boss elements. The BossHP text and fillAmount lines don't need touching.

The same pattern appears elsewhere, so I'll clean those up together. That covers the Prop visibility in isBag_Page, the Exist flag in isWater, and Evolution_Btn in isJapan_Page. The "* 1f" on the voice volume in _04_MusicControl goes too. There is no logic to test here. A quick check that stars 0 through 3 still unlock the same buttons and boss UI is enough.